Discipline and reporting mapping code carries casts that do nothing, such as casting a typed mapper result to the type it already has, or casting null in a conditional. They add noise and may trigger redundant-cast warnings. The casts should go, with mapping behaviour unchanged.

In the discipline service, each discipline is mapped through `_mapper.Map<Discipline, DisciplineDto>` with an `AfterMap`. The `AfterMap` sets `Mask` to `DisciplineClass.MaskWithoutCamera` when `applicationSettings.CameraType` is `CameraType.None`, and to `DisciplineClass.Mask` otherwise. The result is then cast to `DisciplineDto`. The generic overload already returns `DisciplineDto`, so the cast does nothing. Dropping it leaves the array type, the mask choice and the later hurdle and active-race handling as they are. I keep the generic call rather than switching to the non-generic `Map` form, because that form would really need the cast.

The reporting mapping profile has the same kind of clutter: `(string)null` in the `BestResult` and `NetResult` conditionals. This only works if `ResultConverter.ConvertFrom` returns `string`, so the conditional takes that type. That is probably true, but I still need to check it before dropping those casts. A clean build and the existing mapping tests should be enough. A test could also pin down that the mask follows the camera type.